The `IsNameOnList` helper uses a variable named `RetVal` as its loop index, even though it never holds the return value. Anyone reading or maintaining the name-lookup logic will wrongly assume that `RetVal` is the result being built up. Give the index a name that reflects its role, with no change to what the function returns for any input.

`IsNameOnList` declares an LSLInteger called `RetVal`, initialised to 0, and reads `X` from `llGetListLength(namelist)`. The for loop resets `RetVal` to 0 and runs while it is at most `X - 1`, incrementing each pass. Inside, it compares `llList2String(namelist, (int)RetVal)` with `name` as strings and returns TRUE on the first match. So `RetVal` is only ever the position being scanned, never the value handed back, and the comment above the loop already calls this a linear scan by display name. The name is the whole problem here.

I'll rename it to `i` in the declaration, the loop header, the increment and the `llList2String` index. I'm keeping the loop's shape, with `<= X - 1`, the redundant reset and the integer casts, because changing bounds or style in the same edit would mix a rename with a possible behaviour change. Once this is done, no reference to `RetVal` should remain inside the function. Behaviour should not change. An empty list still skips the loop, since 0 is not at most -1. A match returns TRUE at its first index. A name that is not on the list falls through to whatever follows the loop, which I'm not touching. A test should pin down that each of those three cases returns exactly what it did before the rename.